Components are read from the Base section of the version ini. A key like Base_Foo is meant to add no component. Today that only works when the prefix is spelled exactly "BASE". A lowercase or mixed-case spelling such as "base_" or "Base_" wrongly adds a BASE component. Separately, the registry key opened to find the ini directory is never released. Both should behave correctly so the component list is right and handles do not leak.

The loop over weldavikVerIni.GetValues("Base") splits each key on the underscore. It upper-cases componentKey[0] before adding it to Components, so Mep_A and mep_B collapse to one MEP. The exclusion check, though, compares componentKey[0] to "BASE" without upper-casing. So a "Base_..." or "base_..." key passes the check and then gets upper-cased into a spurious BASE component. The fix is to upper-case the prefix in the exclusion test too, matching the normalisation that already happens on insertion. I'll also extend the comment so the intent is clear. A test should put a mixed-case Base_ key in the ini and assert that Components has no BASE, next to the existing Mep_A/mep_B dedup case.

For the registry, the ini-dir initialisation gets a RegistryKey from GetRegistryKeyForApplication and drops it. I'll wrap that use in a using block so it is disposed after reading IniFileLocation. Inside GetRegistryKeyForApplication, the path that throws RegEntryMissingIniFileLocationException returns nothing to the caller, so it must dispose the key itself before throwing. Other early-exit paths in that method probably deserve the same look.